In the muscle check entry, when both left and right sides are shown, changing the left value overwrites whatever was entered on the right. Users must enter the right side last or lose it. Each side should keep its own entry when both are visible.

Right now `_inputLeft_ValueChanged` copies `_inputLeft.Value` into `_inputRight` on every change, then calls `RefreshScale`. The copy exists so that a single-sided check gives the same result on both sides. It does damage when both sides are visible, because any edit to the left silently replaces the right value. I plan to guard the copy with the existing `_singleSided` flag, so it only runs in single-sided mode. I'll keep `RefreshScale` unconditional.

The load path sets left first and then assigns `d.RightValue`. That order still matters in single-sided mode, because the stored right value has to overwrite the copy, so I'll leave the order alone and adjust its comment to say the copy happens only when single-sided. I should probably check whether `_singleSided` is already set before that load runs. Otherwise the guard could read a stale value there, though the later right assignment covers it either way. A test should edit right, then left, with both sides shown, and confirm right is unchanged. In single-sided mode it should confirm right still follows left.